Converters that receive the class number registry while writing a DXF model have no simple way to get shared facts about the model. The one they need now is the model's DxfClass. Today each would have to work it out from the model itself. Give them one shared, cheap way to reach it from the registry they already get.

ClassNumberRegistry keeps the DxfModel being written and a map from entity Type to short class number. It hands out numbers and throws when an entity's type is unknown. Converters already get this registry. The model itself is private, though, so a converter that needs the model's DxfClass has to rebuild it from model.Classes on its own. I'd rather not widen access to the whole model, and I don't want each converter calling DxfClass.GetModelClass over and over.

So I'll add a small nested ClassLookup. Its constructor works out ModelClass once, through DxfClass.GetModelClass(model.Classes). The registry sets a public readonly Lookup in its own constructor. One catch: the value is fixed at construction, so if model.Classes changes after the registry is built, ModelClass goes stale. That needs a look. I also need to check what GetModelClass returns when the class is missing. A test should check that Lookup.ModelClass matches GetModelClass for a freshly built registry.